In the grass rustle trigger, the D-key case checks the timer with a double negative, while the W, A and S cases use a plain "timer below zero" test. The behaviour should stay exactly the same, but the condition should read consistently, so it can be checked against its comment.

Today OnTriggerStay plays Rustle and sets Wait to 0.3 when a "Player" object is inside the trigger, one of W, A, S or D is held, and the timer has run out. Three cases say `this.Wait < 0f`. The D case says `!(this.Wait >= 0f)`. For any ordinary float the two forms agree, and at exactly 0 neither fires. They differ only if Wait were NaN, and nothing in the lines here suggests it ever is. So this is a readability fix, not a behaviour fix, and it follows the same rewrite of negated comparisons in the other scripts, such as FirstCutscene, DialougeScript, Groundchecker and KingMelonInsults.

I could also lift the shared timer check out of the OR so it appears once. That would be tidier, but it reshapes the expression, and this pass should only make each comparison direct. The comment about every key case needing the expired timer still fits either way. A test should show three things: holding D while Wait is positive does not replay the sound, D plays once Wait drops below zero, and the result matches W, A and S, including at Wait equal to 0.